The source control provider for Visual Studio no longer builds against the current MeltaTra client and UI libraries. Their result codes for workspace calls, workspace transactions and UI dialogs have been renamed, and the provider still uses the old names everywhere it checks a result. It should compile again and behave exactly as before: checkout, check-in, add, delete, move, revert, update-to-latest and submit must react to the same outcomes. While this code is being touched, the save-query answers returned to Visual Studio should no longer be bare numbers, so that their meaning is clear to a reader.

The provider branches on result codes from three places. The first is SDK.TPCMReturnCode, from GetWSFileStatus and UpdateToLatest. The second is TWSTxnResult, from every workspace transaction call: DeleteFile, MoveFile, AddFile, CheckinFile, CheckoutFile and RevertFile. The third is UISDK.TPCMUIReturnCode, from the submit dialog. Each branch names a member in the old style: PCMR_Ok, PCMR_CheckConsistencyFirst, PCMTX_Ok, PCMTX_FileLocked, PCMTX_AlreadyCheckedOut, PCMUIR_OK, PCMUIR_USER_CANCEL and PCMUIR_NOTHING_TO_SUBMIT. The libraries now expose these under new names, so every one of these references fails to compile. Nothing here needs new behaviour. Each old name has to map to the member that means the same thing.

Most of the mappings are direct. PCMR_Ok becomes pcmSuccess, and every PCMTX_Ok becomes Success. PCMTX_AlreadyCheckedOut becomes AlreadyCheckedOut, and the three PCMUIR codes become pcmOK, pcmCancel and pcmNoChanges. Two need more care. PCMTX_FileLocked maps to CheckedOutExclusive, because the warning in that branch says the file is locked by another user, and an exclusive checkout held by someone else is the state that message describes. PCMR_CheckConsistencyFirst maps to pcmHasConflicts, because that branch opens the resolve window. Conflicts are what the resolve window exists for. I also need to correct the comments that name these codes, so they don't keep pointing at members that are gone.

I am keeping the control flow as it is rather than reshaping it. One option is to collapse the switch statements into a single success helper. That is tempting, but the checkout switch treats AlreadyCheckedOut as success, which the other switches do not. It also gives the locked case its own warning and returns false before anything is committed. Folding these together would risk changing behaviour in a step that is meant only to restore the build. The edge cases that must survive are these. The delete and add loops stop at the first non-success result and commit nothing. The removal still goes ahead when there is no workspace or no transaction. The move loop clears bSuccess on any non-success result. The resolve window opens only when UpdateToLatest fails with the conflict code. Submit refreshes the workspace on both OK and cancel.

The save query is a separate small issue in the same file. The dialog answer is mapped into pdwQSResult as 0, 1, 2 or 3. Answer 3 gives 2 and answer 2 gives 3, with no indication of what those values mean to Visual Studio. I will name them through tagVSQuerySaveResult: cancel becomes QSR_NoSave_Cancel, and "save without checkout" becomes QSR_ForceSaveAs. The numeric values are probably unchanged, so Visual Studio receives the same results, but that is worth confirming against the enum. ForceSaveAs also explains something the old comment hid. The file stays read-only, so a save without checkout has to go under another name. I will leave the 0 and 1 results as they are.

Other code probably still refers to the old names, such as helpers, though the cache code that reads file status bits does not. It needs a search for any remaining PCMR_, PCMTX_ or PCMUIR_ references, so that the whole provider builds and not just this file.

Testing should fix behaviour, not only compilation. Checking out a file that is already checked out must continue the batch. A file checked out exclusively by another user must show the lock warning and commit nothing. A failed add, delete or revert must leave the transaction uncommitted. An update that ends in conflicts must open the resolve window, while other update failures must not. Cancelling or completing a submit must refresh the workspace, and "nothing to submit" must show its message. Finally, the save query must return the cancel result for answer 3 and the force-save-as result for answer 2.